Every server command callback in the game decides success by testing the result code against a bare literal 1. This happens in the equip popup and throughout the other popups, views and managers. Nothing ties that number to the result codes the networking layer already names. Success checks should refer to the named success result, so they read clearly and stay consistent across the codebase.

In this popup, CommandDelegate_In, CommandDelegate_Change and CommandDelegate_Out each update the local slot data only when in_result equals 1, and so does the slot purchase callback. The purchase callback also deducts the gem price on success, and closes _popup either way. The literal 1 carries no meaning on its own. It probably corresponds to the COMMAND_END member of the Result enum that the command system uses, so I will compare against (int)Result.COMMAND_END instead. I need to confirm that COMMAND_END really equals 1; otherwise this would silently change behaviour. The cast is necessary because the delegate signature passes an int. I could change the delegate to take Result directly, but that would touch the command dispatcher and every callback signature. A cast at each comparison keeps the edit mechanical and limited to the comparisons.

The same literal check appears in many other callbacks: PopupAnimalDetail, PopupOption, PopupJewelryShop, PopupInvite, PopupGift, PopupAniSumm, ViewRank, PopupUpgradeShop, AnimalListMiniItem, GameManager and MessageItem. All of them should change together so no bare 1 is left behind. A project-wide search for "in_result == 1" should come back empty afterward. Failure paths stay untouched: the popup still closes and sounds still play regardless of the result. A test should feed each callback the success code and a failure code. It should assert that slot and gem data change only on success, which pins down that the enum value matches the old literal.